When files are added with a wildcard pattern such as a star mask, every entry in the folder whose name matches gets picked up, including hidden items that the active filters are meant to leave out. Wildcard additions should follow the same visibility rule as the rest of the filters.

Today, for an entry with a mask, the code takes the folder part (or the current directory), enumerates its entries, and keeps those whose file name passes Masques.Correspond against the mask. It sorts them with Trier and hands each one to Un with the filters f. The only test is the name match, so the visibility rule carried by f is never applied to what the mask expands to. An explicit path goes straight to Un through Path.GetFullPath.

I am putting the check, Visible(x, f), into the same Where as the name match. Putting it inside Un would also apply it to paths the user typed out by name, and a file named on purpose should still be added. A matched folder that fails the check is skipped whole, so nothing inside it is added. I still need to confirm that this is how the visibility rule behaves during recursion elsewhere.

A test should set up a hidden file next to a visible one and add them with a mask. It should check that the hidden file is dropped when the filters exclude hidden items and kept when they allow them. It should also check that naming the hidden file directly still adds it.